The Extran net-file reader's handling of the [TITLE] section no longer resolves the Kommentar property name: the bare ExtranSystem reference in the name lookup does not point at the data object that owns Kommentar. Reading a net file's title should keep setting the system comment as before.

When the title section ends, the reader casts extranSystem to ExtranSystem and calls SetVariable with the property name from nameof(ExtranSystem.Kommentar). If kommentar is empty it passes it unchanged; otherwise it first strips the trailing Environment.NewLine. The problem is the name inside nameof. In this namespace, ExtranSystem probably binds to a different type than the data object in the DataObjects namespace, or is ambiguous between them, so Kommentar is not found. The cast target still binds correctly to the type that has SetVariable, so I leave the cast alone.

I will qualify only the nameof argument as DataObjects.ExtranSystem.Kommentar. That pins the property to the data object that defines it. The string passed to SetVariable stays "Kommentar", so runtime behaviour does not change. I could rename or alias types, but that would reach beyond this reader. Both branches need the same fix. A test should read a net file with a multi-line [TITLE] section and check that Kommentar is set without the trailing newline. It should also check that an empty title gives an empty comment.